Several gameplay state bugs need fixing, each with a regression test. Switching guns leaves the previous gun's script enabled, so two weapons can run at once. A second shield charge used while the first is still decaying can stop the shield from draining back to its starting value. Reloading can get stuck if the player object is deactivated mid-reload. Spawn immunity may not take effect at once, and jumps should behave the same from a standstill or while moving. The deploy helper must wait past spawn immunity so tests start from a normal state.

In WeaponSelect2.RpcWeaponSelected, only the new pick's GunScripts entry is enabled, and the comment there says earlier scripts are not disabled. Picking shotgun and then lmg leaves the shotgun script running. I'll record the old script before switching and disable it only if it differs from the new one, so re-picking the same gun doesn't turn it off. In the deploy test I'll put a fresh disabled Behaviour into GunScripts[2]. After deploying, it and fpGuns[1] should be active. After "SelectLmg" and another deploy, lmg should be enabled and the shotgun script disabled.

PlayerStats2.ChargeUse overwrites shieldHealthSave on every use. A charge used during a decay saves the already-raised value, so that chain stops above the true baseline. I'll keep the first saved value while decayOn is set. Both chains then drain toward the same floor, and the rate doubles as before. The shield test should use another charge and wait 1500 frames, then expect 200. SpawnImmune currently only starts the coroutine, so I'll set canDie false right away. Because of that, Play.Deployed should step 121 frames instead of 2, to get past the 2 s of immunity; I'll note this in a comment. InputManager2 should also toggle weaponSelect.canControl along with movement when selectWeapon is set.

For movement, I'll keep the first jump's height. A second jump with W held should reach that same height, within three decimals. After landing, I'll read x and assert that ten frames of W with canControl false leave it unchanged. This replaces the hard-coded 7f, which depended on the earlier steps. For ammo, the test presses R, deactivates the player for a frame, then reactivates it. After 10 frames and one shot, ammo should read 29, so an interrupted reload must still finish. The cause in the gun code probably lies in coroutine state that deactivation kills, and it still needs a look.